The printer settings forms are hard to read and review. The field that holds each form's `Command_Key` helper has a meaningless name: `kicd` in the R42P form, `iuvyw` in the T300PRO form. Another settings form names its parameter-area byte `kdw8l`. Nobody reading a `GetVal` or `SetVal` call can tell from these names what object or value is involved, and comments that mention them are just as unclear. I want these fields to have descriptive, consistent names across the settings forms, with no change to what gets read from or written to the printer.

In the R42P settings form, the constructor builds a `Command_Key` from the printer and stores it in a private field called `kicd`. It builds a `PrinterGDS` and stores it in `pg`. The read routine uses `kicd.GetVal` for every parameter it loads: density, speed, cutter, baud rate, buzzer, backlight, release paper, reprint switch, paper mode, media sensor, study length, cutter offset and code page. The write routine uses `kicd.SetVal`, `kicd.DevReadSetKeyRes` and `kicd.DoActive` for the unlock and save steps, then sends the reset through `pg`. Every line that touches the printer's key/value protocol goes through this one field, so its name shows up dozens of times.

The problem is only the name. `kicd` says nothing about the object, so a reader has to go back to the constructor to learn that it is the `Command_Key` helper. The T300PRO form has the same kind of field called `iuvyw`. Another form pairs `kicd` with a byte `kdw8l` that picks the parameter area. That byte is 0 in factory mode and 1 otherwise, and it is passed as the first argument to `GetVal` and `SetValResult`. Readers have to decode all of these names by hand. It is unclear why they were chosen, but nothing depends on them outside the forms that declare them.

I'll rename the `Command_Key` field to `commandKey` in each form, so it matches the type it holds and reads the same everywhere. The area byte becomes `paraArea`, because that is what it selects. I'll leave `pg` and `printer` alone. `printer` is already clear. `pg` is short but not misleading, and renaming it would widen the change with no matching need. I considered also cleaning up the code around these fields, but I don't want that here. The value of this change is that it is purely mechanical, so a reviewer can check it line by line and see that nothing moved.

To keep it mechanical, each call must keep its exact argument list and its place in the sequence. That includes the order of the unlock, the writes, the save and the reset. The comments matter too. The note explaining that the reset goes through `pg` "rather than kicd" has to name the new field, or it will point at something that no longer exists. The comment in the other form that says when `kdw8l` is 0 or 1 must be updated the same way. So must the comment in the button handler saying every key except paper mode goes to `kdw8l`.

Some of these forms are partial classes whose handlers live in separate files. The second form's write logic refers to `kicd` and `kdw8l` from another file of the same class, so every partial file has to be renamed together or the build breaks. The designer files probably don't refer to these private fields, but I still need to check them. I'll also search the project for any other form that still uses these old names.

A successful build is the first check, since any missed reference fails to compile. Beyond that, a useful test drives the read and write paths against a fake printer. It should confirm that the sequence of keys, area bytes and values is the same as before the rename, including the unlock before the writes and the reset last. That is the guarantee a rename like this must keep.